When an object's WriteXml throws while its XML is being saved to a file, the XmlTextWriter is never closed. The file handle stays open, and the target file stays locked and half-written until finalization. The writer should be released on every path, including failures.

Right now the save path creates an XmlTextWriter on fileName with a BOM-less UTF8Encoding and sets indented formatting. It casts theObject to IXmlClassWriter, calls WriteXml, and then calls w.Close(). If WriteXml throws, or the cast fails, control jumps to the surrounding catch and Close never runs. The underlying file stream leaks. I'm wrapping the writer in a using block so Dispose closes it however the block exits. I keep the explicit Close inside because its comment records that the file is only complete after the flush, and a second close through Dispose should be harmless. A try/finally would also work, but using is shorter and matches how I'm handling the readers in WalkXml elsewhere.

On the error path the partial file is still left on disk. The difference is that its handle gets released. A test should make WriteXml throw, then check that the target file can be opened for writing or deleted right away.